Two startup behaviours in the admin host need tidying. First, the database version check should run only when the configuration asks for it, not also when a command-line switch requests it. Second, the "-loadlayout:" command should open a saved layout the same way as loading it from the layout view does, rather than through a separate restore path.

Today IsDatabaseJob treats arguments.CheckVersion, arguments.RunUpgrade, arguments.ExtendedUpgrade and ConfigDataAccessor.ShowDBVersionCheck as reasons for a database job. The later block that checks the connection string runs when either CheckVersion or ShowDBVersionCheck is set. I want the configuration setting to be the only trigger, so I drop CheckVersion from both conditions. RunUpgrade and ExtendedUpgrade stay as they are. The CmdLineArguments class probably still parses the switch. I need to check whether it should be removed there as well, and whether any help text or docs mention it.

For "-loadlayout:", the present code finds the item under RootItemIds.Layouts. It then deserializes LayoutProperties from the item's properties itself and calls mainWindow.RestoreDockingLayout with LayoutXml and RestoreConnections. That repeats logic that LayoutViewManager.LoadLayout probably already owns, and the two paths can drift apart. I hand the item to LoadLayout and keep the warning for when no item is found. One edge case changes: an item whose properties fail to deserialize used to produce the "No layout" warning, and now it reaches LoadLayout. I need to confirm how LoadLayout handles that case. A test should check three things: ShowDBVersionCheck alone still starts the version check, CheckVersion alone no longer does, and "-loadlayout:" with an unknown name still gives the warning.